The generated LINQ to XSD classes in the filter schema namespace are cluttered with casts that do nothing. Every explicit conversion from XElement casts the shared pohoda type manager instance to ILinqToXsdTypeManager, and every Clone override casts the cloned result down to its own class only to return it as XTypedElement. The same pattern recurs across the other schema namespaces. The casts raise redundant-cast warnings, make the generated code harder to read, and suggest type constraints that are not actually needed. Conversions and cloning should behave exactly as they do now.

Each request type in this namespace follows the same shape: requestVoucherType, requestOfferType, requestEnquiryType, requestVydejkaType, requestPrijemkaType, requestAccountancyType and requestBankType. Each has an explicit operator from XElement that calls XTypedServices.ToXTypedElement<T> and passes pohoda.xsd.LinqToXsdTypeManager.Instance, cast to ILinqToXsdTypeManager. Each also has a Clone override declared to return XTypedElement, whose body casts the result of XTypedServices.CloneXTypedElement(this) to the concrete class.

Neither cast changes the outcome. Instance is the shared type manager that implements ILinqToXsdTypeManager, so passing it where that interface is expected is an implicit reference conversion. Writing the cast by hand only restates it. Other generated files already pass Instance with no cast, in the bankAccount and mKasa conversions for example, and they compile, which supports dropping it here. In Clone, the method's declared return type is XTypedElement. Casting down to requestVoucherType and so on, only to widen the value again on return, gives the caller nothing. I am removing both kinds of cast in place rather than adding a typed helper or changing Clone's signature. A helper would add surface area for no gain. Changing the return type of an override would ripple into every caller and would clash with the base signature.

The comments beside these casts go too. One claims the Clone cast "is needed because CloneXTypedElement returns the base type". Once the cast is gone that reasoning no longer applies, and it would mislead anyone who reads it next to the simpler line. The comment on the requestVoucherType operator about the shared manager choosing the typed class is still true, so it can stay.

I need to be precise about one edge case. The downcast in Clone was also a runtime check. If CloneXTypedElement ever produced an instance of a different class, for example because the type manager mapped the schema name to some other type, the old code threw InvalidCastException at that point. The new code hands back whatever the clone is. I accept this, because callers only see XTypedElement anyway, and any caller that downcasts the result still fails at its own cast. I also still need to check that ToXTypedElement has no overload set in which dropping the interface cast changes which overload binds. If an overload took the concrete manager type and behaved differently, removing the cast would quietly change behaviour. The uncast calls elsewhere suggest there is no such problem, but I will confirm it when I build.

The same cleanup applies across the other schema namespaces. That covers the invoice types and their Load overloads, the bankAccount wrapper and the mKasa types, where some casts were on the return value rather than on the manager. It also covers the root loaders in the pohoda namespace, which call Root.ToXTypedElement with the manager. Each of those has to be edited consistently so the whole generated set reads the same way. Because several of these files are generated, whatever template or generator produces them probably needs the same adjustment. Otherwise the next regeneration brings the casts back.

A test should pin down observable behaviour rather than syntax. Converting a sample XElement for each request type should yield an instance of that exact class with its content intact. Calling Clone should return an object whose runtime type matches the original and whose XML is equal to it, while remaining a separate instance. Loading a document with a known root through the pohoda loaders should still produce a non-null typed root, and an unknown root should still raise the "Invalid root element in xml document." exception.